When a report column is hidden, the layout code tries to shift the remaining columns. It fails if the column's header label exists but its detail control does not. Hiding should only shift columns that have both a header label and a detail control, so these reports render instead of erroring.

Today the shift logic for a hidden column in the loop over dtColList only checks that the PageHeader section contains a field named FieldName plus "Lbl". Inside that branch it reads header and detail widths (HdrWidth, DetWidth). The comment right above the check already says the column needs both a "Lbl" and a "Ctl" field for its widths to be read. So a report whose header has the label but whose Detail section lacks the matching "Ctl" field probably fails when the detail width is looked up.

The fix is to make the guard match that comment. I'll also require objReport.c1Report1.Sections.Detail.Fields to contain FieldName plus "Ctl" before entering the branch. Checking up front is clearer than guarding the detail lookup inside the body, because the branch assumes both fields exist. A column missing either field is then skipped and nothing shifts for it. A test should hide a column that has only a "Lbl" field and confirm no error and no shift. It should also confirm that a column with both fields still shifts.